Setting the sensor type again on the Input panel changes the cold junction reference. In °C it becomes ten times larger, and in °F it becomes ten times smaller. The reference should keep its value through a sensor change in both scales. Otherwise the configuration the user set silently drifts.

The cold junction reference is held in tenths of a degree Celsius. At the end of this routine, which is probably reached when the sensor type is set, it is written back to `_ColdJunctionReference`, but each path passes the value through a string helper. Under Celsius the stored value goes through `FromStringFormatNoSens(…, 0, 1)`, which scales it up by ten. The Fahrenheit path that does not change scale ends in `ToStringFormatNoSens`, which scales it down by ten. The path that does change scale also wraps the already-converted number in `FromStringFormatNoSens`.

My fix is to store the number directly. Under Celsius that is the current value. Under Fahrenheit it is the `FahrenheitToCelsius` result of the text box value, which is already read in tenths. I prefer this to compensating with extra scaling, because the stored unit simply stays tenths of °C. The sibling Input panel has the same block, including a `CLng` truncation, and needs the same fix.

A test should set the reference to 250, assign the sensor type to itself, and check that it stays 250 in both °C and °F.